The generic owning list in ITCGeneric has three disposal bugs. RemoveAll disposes the matched items first and then evaluates the predicate on them again, so a predicate that reads disposed state can miss items. Assigning the same instance back to an index disposes an item that is still in the list. The non-generic Extract path disposes the item even though Extract should hand ownership to the caller. Each should leave live items intact and dispose only what the list actually gives up.

Today RemoveAll collects matches with FindAll, calls CollectionUtils.ClearAndDispose on that snapshot when IsElementListe holds, and only then calls innerList.RemoveAll(match). The predicate therefore runs a second time on disposed objects. I'll call innerList.RemoveAll first and keep its count, then dispose the snapshot and return the count. The predicate then only ever sees live items, and the count reflects what was really removed. The indexer setter frees the old value unconditionally, so `list[i] = list[i]` leaves a disposed object in the list. A reference-equality guard before ClassUtils.FreeObject handles this. I'm using Object.ReferenceEquals rather than Equals because ownership depends on identity. Two distinct but equal instances still mean the old one is orphaned and must be freed. IITCMethodList.Extract forwards to Remove, which disposes. It should forward to the generic Extract, which probably removes without freeing, though I still need to confirm that.

Tests should cover three cases. First, RemoveAll with a predicate reading disposal state removes every match, returns the right count, and leaves the removed items disposed. Second, self-assignment through the indexer leaves the item alive, while assigning a different instance disposes the old one. Third, the interface Extract returns true and leaves the item undisposed.